The hybrid decryption path in the encryption helpers is hard to read. Split results are held in a variable called `array`, and the rejoined symmetric payload sits in `sTemp`. The symmetric class also has a misspelled tag-length constant and a vague `sCipherText2`. I want clear, consistent names so that reviewers can follow the payload format. Behavior should not change.

In `Decrypt`, the input is split on "?". The first field goes to `WESUAsymetricEncryption.DecryptToBytes` with the private key to recover the symmetric key. The remaining fields are concatenated back into a string, with a "?" appended after each one, and that string is handed to `WESUSymetricEncryption.Decrypt`. The code works, but `array` and `sTemp` say nothing about what they hold. I'll rename them to `sFields` and `sCipherTextWithNonceAndTag`. The second name matches the parameter name the symmetric `Decrypt` already uses, so the two layers read the same way.

Purely cosmetic: the split separator, the `Length > 1` guard, the loop bounds, the trailing "?" and the empty-string fallback all stay as they are. I'm not replacing the loop with a join, because that would drop the trailing separator, and that counts as a behavior change even if the downstream split probably tolerates it. In the symmetric class I'll do the same: rename `array` to `sFields`, fix `_tagLenth` to `_tagLength`, and rename `sCipherText2` to `sCipher`. Existing encrypt/decrypt round-trip tests should pass unchanged.